Tests that need to fire a MainForm event handler in an unusual way, such as asynchronously through BeginInvoke or inline inside a larger block on the UI thread, each repeat the reflection lookup and invoke code by hand. We want one shared way to get a handler as a callable, so these tests stay short and consistent.

Today the test harness's Click method looks up a MainForm method by name through reflection, using the instance and non-public binding flags. It wraps the call in Do with the form as sender and EventArgs.Empty. That covers the plain case. The meter-connect test, though, needs the handler posted with BeginInvoke so a message box can open, and the clear test calls the handler inside a Do lambda that also reads the ListView. So both copy the same GetMethod and Invoke code inline.

Rather than adding more Click variants for each calling style, I'll have the harness return the handler as a plain Action. Callers then decide whether to run it through Do, BeginInvoke or directly. Click becomes Do applied to that Action. The lookup happens when the Action is built, not when it runs. A wrong name would probably show up only as a failure when the handler is invoked, which is the same as now. Both call sites in the other test file switch over. Their existing assertions, the message box appearing and the ListView emptying, keep checking the behaviour.